The summary comment on TimelinePanel is out of date. It still says tracks show either in one combined chart or split across two charts, with incident cards listed under the charts. The panel now offers a view choice of Swimlanes, Volume & heatmap, and Incidents. The comment should describe that accurately so readers of the code-behind are not misled.

TimelinePanel's code-behind holds almost nothing. The class summary is the one place that says in prose what the panel renders, and it still describes the old layout: one combined chart with a checkbox per track and a display-mode toggle, or the tracks split across two charts, with incident cards under the charts. The markup now has a view choice instead. Swimlanes keeps the combined chart with per-track checkboxes and the display-mode toggle. "Volume & heatmap" puts the severity histogram above the per-source heatmap. Incidents shows the incident cards on their own.

I am only rewriting the XML doc comment, so no code or tests are affected. The ampersand in "Volume & heatmap" has to be written as &amp; or the XML doc will be malformed. I keep the closing sentence saying that the layout and bindings live in the markup, since that is still true. I should still check that the view names in the comment match the labels the markup actually uses.